On the property windows, clicking Apply (or a matrix "Invert" button) while a box is empty or holds something that is not a number crashes with an unhandled exception. The click should instead stop with a clear message before anything is written back to the page.

Today the base property form hooks cmdApply.Click straight to cmdApply_Click. That handler and the subclass handlers, such as the coordinate-interface window's cmdCreateInverted1_Click and cmdCreateInverted2_Click, parse text boxes as numbers. An empty or bad box throws FormatException, and a huge value throws OverflowException. Nothing catches these, so the exception escapes the click. Rather than add a try/catch inside every handler, I want one protected wrapper on the base form. It takes an EventHandler and returns a delegate that runs it and catches only FormatException and OverflowException. Any other exception still surfaces as a real bug. On those two, it shows a MessageBox that names the problem and includes ex.Message, with the window's Text as the caption.

The handlers parse their boxes before they write back, so a parse failure should stop before anything is written to the page. Each affected button's wiring, in the base form and the designer files, needs to switch to the wrapper. A test should clear a matrix box, then click Apply and an Invert button, expecting exactly one message for each click and no crash. It should then restore the value and apply normally.